Several parts of the serial/CAN handling misbehave. When the new-versus-old calibration check receives a first byte that is not 0x68, the run carries on silently with whatever layout was chosen last time. The text pass-through can swallow a full frame that arrives mid-flush and print it as text. In the 6-byte feedback frame, velocity ignores the RPM unit switch that the 8-byte frame honours. In English mode, motor code 1 leaves the status label unchanged. The check should fail visibly, frames should reach the frame parser, and both languages and frame lengths should behave the same.

The calibration start-up reads byte 0 of the reply to decide between the new and old frame layouts. Only 0x68 leads into either branch. Today, any other value skips both branches and falls through to the code that clears _newCalJudgmentFlag and sets _calibrateOutFlag. From that point scomReceiveData forwards frames to calibrationFIFO using whatever _newCalFlag held before, which may be stale or simply wrong. I want that case to be a clear failure. I will clear _newCalJudgmentFlag, show a prompt ("error！！" in English, "新老校准判断失败！！" otherwise), and return before _calibrateOutFlag is ever set, so no run starts. The box is shown from a fresh thread, like the other prompts here, so the receive path is not held up while it is open.

In the text pass-through, the code takes tj from comRxFIFO.DataCount under the lock and copies that many bytes into relayBuff as console output. If bytes arrived after the frame loop last looked, this pass can pick up a whole frame's worth and flush it as text, and the frame is lost. My fix is narrow: when tj is at least relayBuff.Length, I set it to zero and leave the bytes where they are, so the frame loop above gets them on its next pass. Clamping tj to the buffer size would be the obvious alternative, but that still reads the front of a frame as text. Another receive path probably holds the same read-count-then-copy pattern and needs the same guard. One thing to check is whether text that long, which is not a frame, still gets drained somewhere.

For CAN feedback, the 8-byte frame already multiplies velocity by 9.549296748407162 when unitConversion is set. The 6-byte frame never does, so the velocity label changes units depending on which frame the motor sends. I will give the 6-byte path the same conditional scaling and rewrite the comment that states the 6-byte frame is never scaled. Any other decoder of the short frame should get the same treatment, so the shown value depends only on the switch.

The status label handles code 1 in Chinese but has no English case, so an enabled motor keeps whatever text and colour the label had last. The image already treats 0 and 1 as normal. I will add case 1 to the English switch with green "Motor enabled", and drop the comment that calls out code 1 as unhandled.

Tests should cover four things. A first byte other than 0x68 produces the failure prompt and leaves _calibrateOutFlag false. A short feedback frame with the unit toggle on shows velocity scaled by the same factor as the long frame. A code-1 frame in English sets "Motor enabled" in green. A full frame landing in comRxFIFO during a text flush still reaches the frame parser rather than the console.